After login the app stops: OnLoggedIn only logs the user's id, gold and coin, and nothing is shown. Once logged in, the app should open the common screen (header, navigation, footer, background) and then the first main scene, MyPage, so the game becomes usable.

Right now ApplicationManager reads the master data, runs the bootstrap and logs in, and then OnLoggedIn does nothing beyond a Debug.Log. The boot flow has no handoff to the scene system, so the player stays on an empty screen. SceneManager can now add a scene beside the main one with AddScene and change the main scene with ChangeScene. So I add CommonScene first and change to MyPageScene from its completion callback. The order matters because each main scene hands its header, navigation, footer and background to CommonScene through SetupCommonScene. I could route through LoadingScene, but for this first scene I go straight to MyPageScene, which I think is enough. OnFailure stays as it is, so a failed login never opens any screen.

The class summary has to describe the new end of the flow. The host program should also wait for a current main scene whose load has finished, or for an error dialog. It should count the run as a success only when that main scene is MyPageScene. A test should pin down that CommonScene exists and that the main scene is MyPageScene once loading ends.